The schema upgrade that converts text columns to utf8mb4 with the utf8mb4_0900_ai_ci collation, and ID columns to ascii CHAR(40), currently loses column attributes. Every converted column comes out nullable, and any default it had is dropped. Columns declared NOT NULL or with a default must keep both after conversion, so that existing inserts and application assumptions keep working. This has to hold on both MySQL and MariaDB, which report column defaults differently. Only the character set, collation and (for ID columns) type should change.

For each table, the code reads COLUMN_NAME, COLUMN_TYPE, CHARACTER_SET_NAME and COLLATION_NAME from information_schema.columns. When a column needs converting, it queues an alter of the form "MODIFY `col` CHAR(40) CHARACTER SET ascii" or "MODIFY `col` {type} CHARACTER SET utf8mb4 COLLATE utf8mb4_0900_ai_ci". MODIFY replaces the whole column definition. Anything not restated is reset, so NOT NULL falls back to nullable and the default disappears. That is the bug.

I want to rebuild those two attributes from the same schema query by also selecting IS_NULLABLE, COLUMN_DEFAULT and EXTRA. I will append " NOT NULL" when IS_NULLABLE is "NO". The default is the tricky part. MariaDB reports COLUMN_DEFAULT as SQL text: a quoted literal, the word NULL, or an expression. That text can go inside "DEFAULT (...)" as it is, and a reported "NULL" just means no clause. MySQL reports the bare value, so an ordinary literal must be quoted, with backslashes and single quotes escaped. An expression default is the exception: it is flagged by DEFAULT_GENERATED in EXTRA and goes in parentheses instead. A null COLUMN_DEFAULT, which ReaderConversion.ToString probably returns for DBNull, means no default clause at all. I could parse SHOW CREATE TABLE instead, but that is far more fragile than reading structured columns I am already querying.

To tell the servers apart, I will run "SELECT VERSION()" once, before the table loop, and check whether the result contains "MariaDB". It does not change per table, so querying it per column would be waste. The suffix is built once per column and appended to both MODIFY forms. Deleted flag columns never reach the MODIFY branches, so they are unaffected. In the combined condition I need to be careful with precedence. The && binds tighter than ||, which gives the intended groupings: "null, or MariaDB and NULL", and "MariaDB, or EXTRA contains DEFAULT_GENERATED".

Tests should cover several cases on MySQL: a NOT NULL column with a plain default stays NOT NULL with the same default; a nullable column with no default gains no clauses; a default containing a single quote or backslash survives unchanged; and an expression default is kept as an expression rather than turned into a string. On MariaDB they should confirm that quoted literal defaults round-trip, and that a reported NULL default produces no DEFAULT clause. Whether other attributes such as column comments also need preserving is worth a separate look.